The operators screen in MenuDinamico fails to build. Its controller is created with the six grid columns listed one by one ahead of the filter type, deletion field, entity name, display and report title. The screen should compile and open with the same columns and report.

The form builds frmOperadoresControl with the Operadores entity, an OperadoresControl and the number 7. It then lists six BLBase.CamposDataGrid values loose, followed by TiposCompQuery.OutrosFiltros, "data_hora_exclusao", "Operadores", display and "Relatório de operadores". More arguments come after the columns, so the constructor probably takes them as one CamposDataGrid array parameter. It cannot be a trailing params list, and the loose form does not fit the signature. I still need to check the constructor to confirm this.

The smallest fix is to wrap the six columns in a single array at the call site. Reworking the constructor signature would probably touch other screens that use the same base. Column captions, field expressions and types stay the same. That includes the date_format expression and the comment saying the grid and the report must name the same fields. A test should check that the screen builds and that its grid shows those six columns in order, with the date as day/month/year hour:minute.